In the self-made dispatch report, the batch actions that create ticket bills report wrong results. Bills that were actually generated end up outside the success list, and failures are counted as successes. The step that reopens dispatch rows (setting IsStop back to 0) does not behave as expected, because the list of rows to keep out never reaches the update. Also, when several bill numbers are selected and hand-over bills are set to generate automatically, only the first one gets a hand-over bill. Every selected bill should be handled correctly and reported accurately.

In both places where the code calls SelfMadeDispatchDomainService.CreateTicketBill for each selected id, the result is checked with `returncode.Result.Type == MsgType.Error`. When that check passes, the code adds the message to the id and puts it in success_ids. That is inverted: failures are treated as successes, so the summary the user sees is backwards. I am flipping both checks to test for MsgType.Success. The branch bodies can stay as they are, since they already prefix the message with the bill code and add to success_ids. I should look at the else branches to confirm they send the other outcomes to the failure list. MsgType may have values other than Error and Success. With this check, anything not Success is treated as not succeeded, and that is the safer reading.

In the IsStop reset, "@otherids" is added to param twice: first with the actual otherids value, then again as an empty string output parameter. That second entry probably replaces the first, so the left join on f_split(@otherids) matches nothing, and rows that should stay stopped get reopened. The SQL only reads @otherids as an input and never sets it, so the output parameter has no purpose. I am deleting that second Add instead of renaming it.

For hand-over bills, CreateHandOverBill is called only with long.Parse(BillNumberIDList[0]) when IfGenerateHandOverBill == 1 or UserConfigSetting.AutoGenerateHandOverBill == 1. I will loop over BillNumberIDList and call it once per bill number with the same arguments. An empty list simply does nothing, where indexing [0] would have thrown. A test should check three things: a successful CreateTicketBill ends up in success_ids, a stopped id listed in otherids keeps IsStop set, and a batch of several bill numbers produces one hand-over bill for each.